After the board reconnects, the reconnect scan resends every switch's debounce and reads the switch back, but it also reapplies all coil settings. That scan runs on Warden's reconnect thread, which should only send switch configuration and reads. The scan should rebuild switch state only, leaving coil setup out. The watchdog's ping and reply timing should also run off the system tick count instead of a dedicated stopwatch.

Today `reconnectScan` walks every switch, calls `Warden.set_switch_debounce` with the debounce capped at 255 and `Warden.get_switch_state`, then ends with `coilControl.apply_settings(this)`. Its doc comment says it runs on Warden's reconnect thread and "only sends", but the coil call probably does more than queue sends, and coil configuration does not belong in a scan meant to rebuild switch states lost during an outage. I will drop that call and narrow the comment to switches. Whether coil settings still need reapplying after a reconnect, and from which thread, needs a look elsewhere. I am not moving the call to another place here.

The watchdog keeps `lastPingMs` and `lastReplyMs` against a private `Stopwatch` that starts when the controller is built. I will read `Environment.TickCount64` in both the ping check and `watchDogeResponse`, so the `System.Diagnostics` import and the field can go. Both sources are monotonic milliseconds, so the `watchDogePingMs` comparison keeps working. The baseline changes, though. Because both fields start at zero and TickCount64 is system uptime, the first `now - lastPingMs >= watchDogePingMs` check fires at once instead of after 2000 ms. Any timeout test against `lastReplyMs` also needs checking so it does not trip before the first reply. A test should pin both points: a reconnect scan sends only switch commands, and the first watchdog pass pings without declaring a timeout early.